Today a claim on a device's control cannot be released before the process ends, and a refused claim only comes back as false, which callers can quietly ignore. Claiming should hand the caller something it holds and can close to give control back, and refusal should fail loudly so a second controller cannot carry on unnoticed.

Right now TestAndSetControlToCondor creates a named Mutex "WELRORA.Control." + name and stashes it in the static claimedControls dictionary. Nothing ever takes it out, so the claim lasts as long as the process does. A repeat call with the same name short-circuits to true on the dictionary check. When another process already owns the mutex, the caller gets false back, and TestAlreadyRunning stores that in testerClaimed as a bool that nothing is forced to act on. I want to drop the dictionary and return the Mutex itself. That way ownership belongs to the caller, and disposing the mutex releases it. On contention I dispose the unowned handle and throw ApplicationAlreadyRunningException instead of returning false.

There is an edge case I am giving up on purpose. Claiming twice inside one process no longer answers true, because it no longer goes through the dictionary. A second call gets createdNew false and throws. The doc comment needs to say this. testerClaimed has to become a Mutex, and every other caller that tests the bool probably needs to change as well. Someone also has to make sure the mutex is disposed on shutdown, and on the thread that owns it. Tests should pin down three things: a first claim succeeds, a second claim on the same name throws while the first is still held, and claiming again after the first mutex is disposed succeeds.